The deleteWhereProcedencia methods in the repositories only catch timeout and SQL errors. Any other exception escapes to the caller, unlike the other methods in these classes. It should be logged and the method should return false, so callers get consistent behaviour.

In this Retencion repository, deleteWhereProcedencia has catch blocks for timeouts and for SqlException, each of which logs through LoggerService, plus a finally block. Any other exception runs the finally block and then propagates, and the summary comment says so, noting that the rest of this class behaves differently. Callers of these deletes expect a bool, so an unexpected exception type breaks that contract. The same gap exists in the deleteWhereProcedencia methods of other repositories: Pagos, Nomina11, Nomina12, Carta Porte Mercancias and more.

I'll add a general catch for Exception after the SqlException block. It logs with Messages.EXCEPTION, matching the pattern the class already uses elsewhere, and leaves the finally block as it is. It has to come last so the more specific handlers still take precedence. The summary comment needs rewriting. A test should throw a non-SQL exception from the connection and assert that the method logs it and returns false rather than throwing.